Loading catalog items from PlayFab fails when their custom data holds numbers. Reading a costume's slot or material amounts, a move's type, required level or combat stances, or a colour's channels throws an invalid cast, because the parsed JSON does not necessarily box these numbers as the exact type the code expects, such as `int` or `float`. The loaders should accept whatever numeric type the parser produces and turn it into the intended int, enum or float. That way existing catalog entries load without errors, and the stored integer values keep the same meaning.

Right now the converters read custom data from a dictionary of `object` and unbox each number directly. They write `(int)json[CustomData_CostumeSlot]`, `(int)requiredMaterialJson[CustomData_Amount]`, `(int)json[CustomData_MoveType]`, `(int)json[CustomData_RequiredLevel]` and `(int)movesJson[CustomData_CombatStance]`, and the colour reader uses `(float)json[CustomData_Color_Red]` and so on. An unboxing cast in C# only succeeds when the boxed value is exactly that type. A JSON parser probably hands back integers as `long` and fractional values as `double`. If so, every one of these lines throws `InvalidCastException`, even when the number itself is perfectly valid. Colours are the clearest case, since a literal like 0.5 is very unlikely to arrive as a boxed `float`.

I'm going to switch each of these reads to `Convert.ToInt32` or `Convert.ToSingle`. Both accept any `IConvertible` numeric type, so they work whatever the parser chose. I could instead unbox to `long` or `double` and then narrow, but that just swaps one assumption about the parser for another and fails again if the representation changes. A type switch per field would be more code for the same result. The enum reads stay as they are apart from the inner conversion: I still cast the int to `CostumeSlot`, `MoveType` or `CombatStances`. So the comments about keeping enum numbering stable still hold, and an out-of-range number still becomes an undefined enum value, just as before.

There are some behaviour differences to keep in mind. `Convert.ToInt32` rounds a fractional double rather than rejecting it. It throws `OverflowException` for values outside the int range. It turns a null value into 0 instead of failing, and it parses numeric strings. Those cases are unlikely to come from well-formed catalog data, and I accept the lenience. Missing keys still fail at the dictionary indexer. The string reads such as `(string)json[CustomData_RarityId]` and the `JsonArray` casts are unchanged. Other numeric reads elsewhere in the file that I'm not touching here probably deserve a look for the same pattern.

Tests should build custom-data dictionaries with the numeric fields boxed as `long` and as `double` and check that each converter produces the right slot, amount, move type, required level and stance. They should also check a colour whose channels are boxed doubles and confirm the resulting component values. One case should check that a material listed twice still keeps only its last amount.